The folder tree in the file explorer control sets node icons with bare numbers. Shortcut-style roots (quick access, and the Windows root entries built in the other file) use 4 and 5. The logging, standard and registered roots use 2 and 3. A rename check also tests whether ImageIndex equals 4. Nobody reading the code can tell which picture each number means, and if the image list is reordered, every site has to be found and fixed by hand. I want every folder icon reference to use meaningful names, with no change to which icons appear.

Right now the tree-building code in the explorer file assigns icons with literal ImageIndex/SelectedImageIndex pairs. Quick-access nodes and their children get 4/5. The logging, standard and registered root folders get 2/3. The other control file does the same for rootN and its itemN children. It also disables the rename button when the selected node's ImageIndex == 4, and the comment there calls these nodes drives. So one number carries meaning in two places: it picks the picture, and it is compared against to decide behaviour. The duplication makes that coupling invisible, and that is the real problem.

I'll refer to the indices through FolderIconImage, probably a small static class or set of const ints, with names that pair closed and open states. LNKFLD_CLOSE/LNKFLD_OPEN replace 4/5 for the link-style nodes. IMGFLD_CLOSE/IMGFLD_OPEN replace 2/3 for the image-folder roots. I don't want an enum here, because ImageIndex is an int and every assignment would need a cast. Constants keep both the assignments and the equality check readable. Another option is switching to ImageKey strings, but that would mean touching the ImageList setup, which is more than I want to change. The values must stay exactly 2, 3, 4 and 5 so the rendered icons don't change. I still need to check how indices 0 and 1 are used and whether to name them too.

Both files have to change together. If the rename guard compares against the constant while some node still gets a bare 4, that only works by coincidence. The definition of FolderIconImage also needs a home both files can reach. Testing is mostly about regressions. Each constant should equal its old literal. Quick-access and rootN nodes should still show the link icons. Selecting one of those nodes should still disable btnName.